When a meter sends back a reply that the application layer cannot parse, such as a 0x43 response missing its sub-command, the exception escapes out of the frame handler and the send never completes. Instead, such a reply should end the request as a Nack, with the frame reported as not a KMP frame.

Right now the constructor subscribes to _physical.NewFrame with a lambda that passes each frame directly to _state.ReceiveAsync. When the state tries to take apart a truncated reply and throws an ArgumentException, nothing on this layer catches it. The exception escapes into the physical layer's event raise, and neither the success path nor OnPhlError runs, so the caller's send is left hanging or gets torn down. I'd like a malformed reply to take the error path the link layer already has.

My plan is to replace the lambda with a named Receive handler. It wraps the ReceiveAsync call and catches only ArgumentException. In that case it logs the exception, ORs FrameError.NotKmpFrame into the frame's existing flags, and passes the frame to OnPhlError. I keep the catch narrow on purpose so that real bugs still surface. The test should send a bare 0x3F 0x43 reply to VerifikationClearSWDownloadLogs and assert two things: that the status is Nack, and that LastError.FrameError equals NotKmpFrame.